In DogBot's body-rotation logic, the local that holds a quarter of RotationAcceleration is named accAngle1. It sits next to accAngle, which is an angle threshold, and the two are easy to confuse. The value is an acceleration magnitude, not an angle. I want the name to say what it holds so the steering code is easier to read and adjust. Behaviour must stay exactly the same.

Right now the block sets three angle parameters: peakAngle = 0, accAngle = 10 and minAngle = 3. It also computes accAngle1 = RotationAcceleration * 0.25f. That last one is the magnitude written into bodyAcc.x for left or right turns and bodyAcc.y for up or down, based on the signs of angZ and angX. When angZA or angXA is below accAngle, the value is scaled by that angle divided by (accAngle - minAngle). The name accAngle1 makes it look like a second angle threshold related to accAngle, which hides the fact that it is an acceleration. I'm renaming it to rotAcc. That is short, matches the RotationAcceleration it comes from, and stays clearly apart from the three angle locals.

This is a pure rename of one local, so I only need to update every use within this block: the positive and negative assignments and the four scaled branches. No other file or member should change. I'll still search the method for any stray accAngle1 use beyond the part I'm editing, and make sure rotAcc doesn't shadow an existing field. A test doesn't need new assertions. Any existing check of bodyAcc for given angZ and angX inputs, including the scaled region below accAngle, should give identical values.